In the repository's Get methods, the local named col holds two different things: a list of collected results in one method and an unexecuted query in the other. That makes the code harder to read. Rename each local to say what it holds, with no change in behavior.

In the multi-filter method, col is a List<TEntity>. The method appends the ToListAsync output of each filter in order and then returns it. In Get<TOrderBy>, col is the queryable from DbMediator.AsQueryable<TEntity>(). It is narrowed with Where, ordered with OrderBy, and only then executed. Giving both the same vague name hides the point that matters for readers: one is already-fetched data and the other is a deferred query still being composed. I'll call the first results and the second query. That is a pure rename inside each method body, so signatures, callers and the comments about duplicates, empty input and null arguments all stay as they are.

Nothing else has to change, since these are locals. Existing tests should still pass unchanged. It's worth confirming they cover the points those comments promise. An entity matching two filters should appear twice. An empty filter sequence should give an empty list. A null filter or null orderBy should be skipped.